Named ranges whose index labels are numbers, or that have no second index, cannot be read as indexed ranges today. Separately, a value written to a cell range that is first requested unheld and then held is lost at write-back. Both should work.

The indexed range constructor looks up "<name>.index2" unconditionally. When that name does not exist, the lookup throws, so a one-dimensional item with only an index cannot be opened. Labels are also read with `as string`. A numeric label such as 2 therefore becomes a null key, which the dictionary rejects. I plan to make the second index optional by catching the COMException, and to key labels by Convert.ToString of the cell value. That way 2 becomes "2" and a blank becomes "". I prefer this to forcing users to type their labels as text. I will extend the existing indexing test with a "flow.index" name and no index2, and assert that label "2" reads 21.0.

The cached-range problem is probably in how RangeMgr reuses an existing cache entry. A later request with hold set to true likely does not mark the entry as held, so WriteBackAll skips it. The RangeMgr code still needs a look to confirm this. The test should first request A1 unheld, then request it held and write 6.0 through that handle. After WriteBackAll, A1 should read 6.0. I keep the unheld handle alive with GC.KeepAlive so the earlier entry probably survives until the write-back.